Assigning a wrapped list to a slice of itself ignores the slice's start and length. A negative step always reverses the whole list, and any other step rewrites every item in place. Self-assignment should honour start, length and step exactly as it does for any other source.

Right now, when the source object is the same list (ReferenceEquals(list, src)), the code skips the normal path. With step < 0 it calls ReverseFromSrc(list). Otherwise it loops list[i] = list[i] over the whole list. The start and length arguments are never read. The old comment even admits this only matches whole-list slices, so something like list[1:3] = list or list[::-2] = list gives the wrong result. The special case probably exists to avoid enumerating the list while writing into it.

I can keep that protection and drop the shortcut. I replace src with a fresh List<KeyFrame> copied from list and let control fall into the ordinary enumerator path that follows. To do that I remove the `else` so the copied source reaches it. The same fix goes into the sibling wrappers for AnimationClip, ITextureUnit, BonePose, KeyframeSequence and CustomObject. In most of those, the early `return 1` has to go too. Tests should cover partial slices, negative steps other than -1, and a length mismatch between the slice and the list, all compared against Python slice semantics.